The add-medium dialog fails where WMI is not available, as when the program runs under Mono. Setting up the CD-change watcher can throw before any error handling covers it, and closing the dialog then stops a watcher that was never created or never started. The dialog should open, work and close normally without WMI, just without noticing disc changes.

In the Load handler, the code creates the ManagementOperationObserver, the ConnectionOptions and the ManagementScope before the Try block opens. So any failure while building those objects escapes the handler. Only the WqlEventQuery and the start of objManagementEventWatcher are guarded, and that Catch is empty. If the watcher is created but Start fails, the field still holds it. If creation itself fails, the field is Nothing. In both cases frmHinzufügen_FormClosing calls Stop on it without checking, which either throws on Nothing or stops a watcher that never ran.

I move the Try up so that it covers all WMI setup from the observer on. In the Catch, I set objManagementEventWatcher to Nothing, so that "Nothing" reliably means "no running watcher". FormClosing then stops the watcher only when it is not Nothing. I prefer this to wrapping Stop in its own Try, because the intent stays readable and real errors from a running watcher are not hidden. The dialog loses disc-change detection without WMI, and that is acceptable. A UI test that opens and closes the add dialog on Mono should pin this down: no exception and no leftover window. The harness now cancels unexpected modal windows and reports errors raised in a handler, which should make such a failure visible.